The fortune result panel's AnimPlayVoice looks up the character with a hard-coded 11, while the voice download uses the class's character id field. The two values could drift apart if one is edited. Both should come from a single place so that the played voice always matches the downloaded one.

Right now the controller declares a private const charaId of 11 next to voiceId. The download path probably uses it, since the doc comment says so. AnimPlayVoice ignores it and passes the literal 11 to Cache.mst.GetCharaData, then uses voiceId for the voice. The doc comment even warns that the literal and the field have to be changed together. That is a maintenance trap rather than a live bug, because the values agree today. The fix is to have AnimPlayVoice read charaId. I keep it as a const so nothing about the call changes and behaviour stays identical. I also shorten the comment, since the "change both together" warning no longer applies.

Other parts of the project are doing the same cleanup, moving magic numbers into named values. No other member of this class needs to change. Any test would check that AnimPlayVoice still requests character 11 with voice 140101.